When a control's background or foreground palette index names a colour that the active palette does not define, the control gets painted with an empty colour. Its designed colours are lost, and labels can end up invisible or drawn on the wrong ground. The control should keep the colours it was designed with whenever the palette has no entry for that index.

Right now UpdateBgPalette and UpdateFgPalette assign BackColor and ForeColor for any index other than Unknown, without checking the result. They take the result from onHtsColorRequest when it is set, or from TAxUtility.GetDesignPaletteColor otherwise. Both return Color.Empty when the palette lacks the index, and assigning Empty to these properties discards the designer's colour. What the control probably shows then is an inherited or default colour. The fix is to fetch the colour into a local and assign it only when it is not IsEmpty. I am not touching the branches for an Unknown index, where the control still takes colours from its Parent.

The same assignment pattern appears in several sibling controls and in a status-panel helper. Each of them guards on its own sentinel index (lastEmpty, Disable, NONE, KCLR_NONE, or -1), so I am applying the same guard everywhere to keep them consistent. A test should pin down that a label whose palette index is missing keeps its designed blue ground with legible white text. It should also check that a label with no colour of its own still draws dark ink on a light control ground.